In the Board class, a few local variables have misleading names. In FragmentEffect, the found "spark 08" transform is called mat0, as if it were a material. In the bomb routine, the found "Aperture(Clone)" object is called code. Rename them to describe what they hold, so the code reads correctly, with no change in behavior.

FragmentEffect instantiates IceDestroyedEffect and looks up the child transform "spark 08". It stores that in a local named mat0, then assigns the passed material to its Renderer. Since the parameter is already called mat, the name mat0 suggests a second material rather than a transform, which makes the line confusing. Later in the bomb routine, the result of GameObject.Find("Aperture(Clone)") is held in a local called code. It is destroyed if present and then nulled, but nothing about the object relates to "code". I'll rename these locals spark and aperture after the objects they reference.

This is purely a rename of method-local variables, so no other member or file depends on them. The Find strings, the null check, Destroy, the null assignment and the Invoke of BombAnimationOver stay the same. I'm not tidying the redundant null assignment, because that would go beyond a naming cleanup. The project just needs to compile, and a bomb and ice-break playthrough should behave as before.